The step-and-repeat, text-shape and text-layout options in the mark-file object model have inconsistent or misleading member names. Direction is called Normal/Inverted when it really selects horizontal or vertical counting order. The corner anchors mix naming orders (LeftTop and RightBottom next to TopRight and BottomLeft). The "count when marking is off" option has wordy pairs. The proportional layouts are spelled three different ways, one of them misspelled. We want clear, consistent names that callers will use: Horizontal/Vertical, RightTop/LeftBottom/BasePosition, CountMarkOffStep/None, Proportional1–3 and Straight. Saved files must stay byte-for-byte the same.

Today the step-and-repeat converter maps `count_mark_off` to `StepRepeatCountOption.CountUpWithMarkingOff` or `NoCountUpWithMarkingOff`. It maps `count_direction` (0 or otherwise) to `StepRepeatMarkDirection.Normal` or `Inverted`. It maps `count_start_pos` 0 to 3 onto `LeftTop`, `TopRight`, `RightBottom`, `BottomLeft`, and any other value onto `FixedAnchor`. The write side mirrors this. The behaviour is fine, but the names don't say what the stored values mean. "Inverted" hides that the field picks the counting axis. The corner names switch between horizontal-first and vertical-first order. "FixedAnchor" doesn't say the count starts from the base position. The text converters have the same trouble: `TextLayout` shows up as both `ProportionalLevelN` and the misspelled `PropotionalN`, and `TextKerning` uses `Level1_25`/`Level1_5` where the parameter enum says `Level2`/`Level3`.

I'm going to rename the enum members themselves and update every converter that touches them. The other option is to keep the old members as aliases with the same values. I don't want that. Duplicate-valued enum members make `ToString` and switch labels ambiguous, and they leave two spellings for callers to pick between. A clean rename means the compiler finds every use, so nothing gets missed quietly. That matters most in the `switch` statements: a stale label here would simply stop compiling, not misbehave at runtime.

The file format must not move. In both directions, `count_mark_off` stays 1 only for the counting option and 0 otherwise. `count_direction` stays 0 for the first direction and 1 for the other. The anchor table keeps 0 LeftTop, 1 RightTop, 2 RightBottom, 3 LeftBottom. Any non-corner option still writes -1, and any value outside 0 to 3, -1 included, still reads back as the base-position member. Only the symbolic names change. The version-126 handling of `count_start_pos` also stays as it is. Other places need updating too: the text converters (`TextShape.Straight`, `TextLayout.Proportional1`–`3`, `TextKerning.Level2`/`Level3`, and `CharIntervalType.Length` as the fallback for `arc_interval_type2`), the enum declarations, and probably any UI or serialization code outside this folder that names these members. Those still need a look.

Tests should pin the byte-level mapping to the renamed members. Round-trip each anchor option and check the stored value is 0, 1, 2, 3 or -1. Reading 4 or -1 should give `BasePosition`. `count_direction` 0 should read as `Horizontal` and 1 as `Vertical`, and `count_mark_off` nonzero should read as `CountMarkOffStep`. For text, each kerning level should survive a write and read through the renamed `Proportional` layouts.